The viewer's ROI decorators and commands reach the shared viewer state (active partition/channel, annotation counter, image and frame IDs, channel masks) through a singleton nested inside the multiple-viewer control. This ties drawing and ROI code to one UI control class. That state should be reachable from the shared GUI subject layer, so that ROI decorators no longer depend on the viewer control to read or signal it.

In this decorator, two places read or write the shared viewer state, and both go through ViewerControlMultiple.SubjectNode.Instance. One is when a new ROI is created for the channel-specific ROI set: it gets a light sea green, dotted, 1.5-width pen, and its Channel is taken from ActivePartitionIndex. The other is on every left mouse-up, where AnnotationStatus is incremented, even when no ROI was added, and then SubjectManager.Update() runs. Because the node is nested in the control class, every decorator and command is coupled to that control. The same pattern shows up in the other decorators and in the LUT-scaling command. I plan to point all of them at GUISubject.SubjectNodes.MultipleViewerSubjectNode.Instance in one sweep rather than keep a forwarding alias in the control. An alias would leave the coupling in place.

The behaviour has to stay identical. The casts, the counter incrementing by one on each left mouse-up, and the Update call all stay as they are. I add a using for GUISubject.Enums and drop ImageProcessing.Alignment, which this file probably no longer needs; the build will confirm that. I still need to check that no remaining code references the old nested node. A test should confirm that a left mouse-up still increments AnnotationStatus by exactly one, and that a new channel ROI takes its Channel from the active partition index.